In the EtherCAT connection class, the field that holds the slave address is named `nModbusAddress`. It has nothing to do with Modbus. It holds the EtherCAT address set through `SetEtherCATAddress`, returned by `GetEtherCATAddress`, and passed to every wrapper read, write and slave-state call. The name misleads anyone reading or debugging the connection code into thinking a Modbus path is involved. The field should carry a name that says it is the EtherCAT address. Behaviour must stay exactly as it is: same offset applied, same values passed to the wrapper.

Today the class keeps a private `uint nModbusAddress` next to `strDeviceName` and the `EtherCATWrapper` instance. `SetEtherCATAddress` stores `address - 1000u` into it and always returns true. `GetEtherCATAddress` returns it. Every call into the wrapper passes it as the slave address: the 2-byte register reads, the split two-word writes, the single-word writes, and `SetEtherCATSlaveState` / `GetEtherCATSlaveState`. So the field is purely the EtherCAT slave address. The name probably dates from a class modelled on a Modbus connection, and it now actively misdescribes the value.

The fix is a straight rename of the private field to `nEtherCATAddress`, with every use in the file updated. I'm not touching the public API. `SetEtherCATAddress` and `GetEtherCATAddress` already have the right names, and callers depend on them, so only the private field moves. Because it is private, no other file should reference it. A compile of the project would confirm that, though anything reaching it through reflection or serialization by field name would still need a look.

I'm deliberately leaving the logic alone. The `(uint)` casts at the read/write call sites are redundant on a `uint` field, but dropping them is noise unrelated to the rename. The same goes for the `- 1000u` offset, which underflows if a caller passes less than 1000. That offset should get its own look rather than be folded quietly into a naming change. I'm also leaving the read path's handling of a zero wrapper result, which throws and discards partial data, and `GetEtherCATSlaveState` parsing the returned text when `res >= 0`.

Since nothing behavioural changes, the test burden is small. A test should pin that `SetEtherCATAddress(n)` followed by `GetEtherCATAddress()` yields `n - 1000`. It should also check that the stored value is what reaches the wrapper for read, write and slave-state calls, which a mocked or recording wrapper can capture. If such tests already exist, they should pass unchanged. That is the real confirmation that the rename caught every use.